Several engine tests that pull matching items out as XML each repeat the same setup: build an XmlSchemaLoader over some files, collect every loaded item's XML, run the load, and sometimes check that nothing failed. The copies have drifted. Some check the loader's error list and some don't, so a test can pass even when loading reported errors. I want every one of these tests to go through one shared path that always checks for load errors. Each test should then state only its inputs and its expectations, and keep what it currently verifies.

In EngineTests, four tests extract items as XML and each builds the pipeline inline. They create a List<string>, construct an XmlSchemaLoader from the files, columns and a ConditionGroup, and register a handler with AddItemLoaded that appends args.GetXml(). Then they call LoadAll. After that they diverge. The fruit-filter test and the last test, which compares Query against extraction over the same files, both call Assert.Empty(loader.errors). The two tests about repeated items containers do not. One has an extra note element beside an item, and the other has an empty leading items element. If the loader recorded an error in those two, their count checks could still pass by accident.

The file already has a private static Query helper that returns rows for a set of files, columns and conditions. The natural fix is a matching private static helper on the extraction side. It takes a List<FileInfo>, a List<SchemaNode> of columns and a ConditionGroup. It wires the loader exactly as the tests do now, asserts that loader.errors is empty, and returns the collected strings. I put the errors assertion inside the helper, not in each caller, because the missing check is the very drift I want to remove. Every caller gets it for free. It is also the strictest reading of what the tests already intend.

I considered a helper that returns the loader itself, so each test could decide whether to look at errors. That would keep the inconsistency possible and add nothing, since no test inspects the loader beyond errors and the collected XML. Returning just the list keeps the call sites compact. In the fruit test the single-item check becomes one Assert.StartsWith on Assert.Single of the helper's result. The empty-items test collapses to a count assertion on the result. The Query-versus-extract test shrinks to one line after its Query comparison. The note-element test keeps a local found, because it checks both the count and that found[1] starts with the second item.

There is one behavioral edge. The two container tests now also require that loading produced no errors. If the loader currently records an error for an empty items element or a stray sibling like note, those tests will start failing. That would be a real finding, not a problem with the refactor, but I should run them and see. The rest of the fruit test, which infers another schema and builds an outside condition on shops/shop, goes through its own path and stays as it is.

Nothing outside the test class needs to change. The helper only uses public surface the tests already touch: the loader constructor, AddItemLoaded, LoadAll, errors and GetXml. The Write, Infer, Node and Group helpers stay as they are. I'll place the new helper next to Query so the two read as a pair.

What the tests should pin down afterward is unchanged in substance, and now includes error-free loading everywhere. The fruit filter yields exactly one item, starting with the element for id 1. The sibling-note document yields two items, the second being id 2. The document with an empty leading container yields two items. Extraction over the shared files agrees in count with the Query rows. Every one of these runs must leave the loader's error list empty.